When database settings are saved from the settings screen, the connection string is rebuilt from just server, database, user name and password. Everything else the administrator had in it is lost, such as timeouts and Windows authentication. This happens for both the main Velvator database and the Logistic2007 database. Saving should change only those four values and keep the rest. A connection that uses Windows sign-in should keep using it as long as no user name is entered.

Right now SaveDBSettings and the matching save for the logistic connection each start from an empty SqlConnectionStringBuilder. They then set DataSource, InitialCatalog, UserID and Password and write the result back to the exe config. Because the builder starts empty, any other keyword in the stored string never reaches the output, and the doc comment even admits that timeouts are lost. A Windows-authentication setup is the worst case. Integrated Security disappears, so the next connection tries SQL login with an empty user. I could copy a few known keywords across by hand, but that list would always be incomplete. Seeding the builder from the existing ConfigurationManager.ConnectionStrings entry ("VelvatorDatabase" and "Logistic2007DB") keeps every keyword with no list to maintain.

Seeding brings one conflict. An old string with Integrated Security=true would keep it even after the user types a SQL login. So I set IntegratedSecurity to its current value ANDed with the user name being empty. Windows sign-in survives only while no user name is given, and typing a name switches to SQL auth. One edge case is that the seed line throws if the named entry is missing from config, but the existing try block should catch that. The other settings viewmodel, which writes connections.config, needs the same treatment, along with keeping the loaded password. A test should save over a string that holds a timeout and integrated security, then check that the timeout survives and that integrated security is dropped once a user name is set.